Several methods in the Bentley.RalmeNo.Objects code name local variables `obj`, which says nothing about what they hold. Readers have to trace each use to learn its meaning. Give these locals names that describe their contents, without changing any behaviour.

In this file, the property setter base64-decodes `value`, deserializes it with a `BinaryFormatter` bound to `CifTypeMapper`, and stores the result in `m_properties[name]`. The result sits in a local called `obj`, which stays null if deserialization throws. The enumerator over `m_infos` also yields `GetCLRObject<T>()` results through a variable called `obj`. Neither name shows its role, so I am renaming them to `propertyValue` and `clrObject`. I am doing the same in the related files: `referencedObject` where `InnerList[pos]` feeds `QualifiedReference`, and `nativeValue` in `CopyNativeValue`.

This is a pure rename. The catch block still swallows the exception, so a failed deserialize still stores null. Null CLR objects are still skipped. Each rename is local to its method, so nothing outside needs changing. I will check that no new name shadows a field or parameter in its scope. Existing tests should pass unchanged, and no new test is needed.